Two tutorial problems need fixing. At the shoot step, once the dialogue has fully appeared, clicking the background does nothing; it should advance to the next step. And stepping back in the guide can leave a highlighted UI element stuck on the guide layer instead of returning to its original parent.

In the shoot step, after placing the finger, the coroutine writes the "key_guide_1" text straight into t_talk.text. It does not record it in str_talk. The background-click handling probably compares the shown text against str_talk to decide whether the dialogue is finished. Because str_talk is never set here, clickBack never treats the dialogue as done and never advances. Assigning the same string to both t_talk.text and str_talk fixes this without touching the click logic.

The handler that returns early when type is not 0 calls resetTagParent only when guideIndex equals guide_7. That assumes only that step reparents an element. After a backStep, though, tempTrans can still hold a reparented transform at another index, so it never gets restored. Keying the reset on tempTrans itself is more robust than listing step indices. Unity's implicit bool also covers a destroyed object. I still need to check that resetTagParent clears tempTrans, so it cannot run twice. Tests should cover two things. Calling next then clickBack should reach guide_3. The clickBackToSkill, backStep, clickBackToSkill sequence should run through to the end with no errors.